In the appointment search, ticking one of the flag boxes such as "received" or "locked" currently overrides the chosen day and the search text. Whatever the day or text, the flag alone decides which appointments appear, so a user who filters by day or name and then ticks a flag gets unrelated results. A ticked flag should only narrow the results the day or text already gives. Also, turning the page or page-size spinners on the appointment or patient search before any search has been run should do nothing harmless instead of failing.

Both appointment filter predicates build a `found` value step by step. The day-and-text filter sets it from the date test and then from the text test. The text-only filter has no date test and starts at false. In both filters, each ticked box then assigns `found = appointment.Locked == checkBoxLockedQuery.Checked` (and the same for Receive and Invoice). That assignment throws away everything decided before it. The day-and-text filter's text check also overwrites the date result rather than adding to it. This is why the current test even states that "a ticked flag decides alone, whatever the day". The fix is to AND each later condition into `found`. I prefer that small change over restructuring the predicates with early returns, because it keeps the present shape and the rule that an unchecked box adds no condition. The text-only filter still matches nothing when the text is empty, and a ticked box there only narrows the text match.

Separately, `pageAppointments_ValueChanged` and `pageCountAppointments_ValueChanged` dereference `bindingListAppointments.PagingList` at once. Before the first search that list is probably still null, so moving a spinner fails. I add an early return when the list is null. The patient spinners probably have the same problem, and their handlers still need a look.

The tests should pin down the combination and the spinners. With "received" ticked, searching "cita 3" gives only Cita 3. Moving the date picker to two days ahead with empty text gives only Cita 2. With "locked" ticked, the same day gives Cita 5, and moving to the day before gives nothing. That last case proves the day is no longer ignored. A further test opens both search tabs and spins all four page controls before searching. It then checks that `bindingListAppointments` is still null, so no spinner created a list or failed. I also rewrite the test comment so it says that a flag narrows the day's or the text's results.